When the consultation data has no employer for the insured person's partner ID, generating the BAV print fails with a null reference exception, because the employer's company data is read without checking that an employer was found. The print should still be produced in that case, with the consultation company data simply left empty.

Right now the code calls Daten.GetArbeitgeber(VersichertePerson.PartnerID).FirstOrDefault() and immediately calls GetUnternehmensdaten() on the result. If no employer is found, FirstOrDefault returns null and the call throws. The employer from the application, _arbeitgeberAntrag, already tolerates null according to its own comment. The consultation lookup should do the same, so that _arbeitgeberBeratung ends up null rather than crashing.

I'll keep the FirstOrDefault result in a local and set _arbeitgeberBeratung to null when it is null, otherwise to its GetUnternehmensdaten(). I'll use an explicit conditional rather than the null-conditional operator so it reads the same as the surrounding code and doesn't depend on the language version. I'll also update the comment to say the company data stays null. The code further down that uses _arbeitgeberBeratung probably dereferences it, so each of those uses still needs checking for a null guard, or the exception just moves. A test should cover a consultation with no employer for the insured person, checking the print is created without an exception, and a case with an employer present, checking the company data still comes through as before.